Sorting grouped rows gives inconsistent results when a sort column holds a null. A null is reported as greater than a non-null value regardless of which side it is on, so the order of such rows is unpredictable. Nulls should sort consistently after non-null values in ascending order.

In the value comparison inside the data code, when either `val1` or `val2` is null, `result` becomes 0 if both are null and 1 otherwise. This means comparing null with "a" and "a" with null both give 1. The comparison is not antisymmetric, so `List.Sort` with `GroupedDataItem.GetComparison` can place a null row anywhere, or even throw. I want the result to depend on which side is null: 1 when `val1` is null, -1 when `val2` is null. That puts nulls after non-nulls before `sortDir` is applied. Applying the direction afterwards probably means nulls come first in descending order, which fits what the comment says about direction being applied later.

In the test, the existing multi-key sort only checks the first three rows with `Take(3)`. I will check all four rows and expect null last. I will also add a small ascending sort on column 0 with "a" and null, expecting "a" then null. That pins down the fix for the case where the null is the second operand.